The homing turn code in GuidedProjectile names its per-frame turn limit as if it were in radians, and its comment leaves the unit off the 45 example. Everything is really in degrees, so someone could "fix" it wrongly. The names and comment should say degrees, with no change in behaviour.

Right now the per-frame cap is computed as TurnSpeed times Time.Delta and stored in maxRotRad. It is then divided by angleToTarget, which comes from Vector3.GetAngle, to get the lerp fraction t. The comment's own example treats both as degrees: TurnSpeed 180 over 0.01 s gives 1.8, and against a 45 gap that yields t = 0.04. So the "Rad" suffix is wrong, and it invites someone to add a degrees-to-radians conversion on one side. That would break the ratio and make the turn far slower than TurnSpeed says.

I could convert both values to radians, but the quotient has no unit, so that adds work and gains nothing. A neutral name, maxTurnAngle, plus "45 degree" in the comment is enough. The t computation, its clamp to 0–1, and the snap to 1 when the gap is 0.001 or less all stay as they are. It's probably worth checking that TurnSpeed's own description also says degrees per second. A test should pin that TurnSpeed 180 with a 0.01 s frame and a 45 degree gap still gives t = 0.04.